The DOOM pixel filter's post-process component doesn't follow the codebase's conventions. It carries a serialization attribute that probably does nothing for a volume component, plus the `using` that exists only for that attribute. Its cached material field also uses an `m_` prefix, which is probably out of line with how the rest of the mod names fields. I want it tidied to match, with no change to how the filter behaves or to saved volume settings.

Right now `DoomEffect` grabs `DoomAssets.DoomPostProcessMaterial` in `Setup` and stores it in a private `m_Material`. `IsActive` returns true only when that material exists and `intensity.value > 0f`. `Render` returns early if there is no material. Otherwise it sets `_Intensity`, `_Width` from `ModConfig.ActivePixelFilterWidth` and `_InputTexture`, then draws full screen into the destination. The class is marked `[Serializable]`, but it derives from `CustomPostProcessVolumeComponent`, which Unity probably already serializes as a ScriptableObject, so the attribute looks redundant. Dropping it removes the only reason for `using System;`, so that import goes too.

For the field, I'll drop the prefix and call it `Material`, matching its type. C# handles a member that shares its type's name: the declaration still reads as a type, and `Material.SetFloat` binds to the instance field. The field is private and not marked for serialization, so renaming it can't break saved volume profiles. I leave `intensity` alone because profiles store values under that name. Other files probably get the same naming pass, which I still need to check. A test should pin down that behaviour is unchanged. `IsActive` should be false at the default intensity of 0 and whenever the material is missing. `Render` should do nothing without a material. A profile saved before the change should load with its intensity intact.